When a sorted primitive list holds only one arc, the code replaces it with a full circle, but the assignment carries an explicit cast to ADrawItems that clutters the line. The factory result should assign directly, with the same behaviour and no needless conversion.

Right now, when the first entry of oSortedPrimes turns out to be a DrawArc, the code builds a full circle from it. It calls DrawArc.GenerateFromAbsoluteStartEndAngles with the same center, radius, line width, color and style, angles 360 and 0, and the flag true, then casts the result to ADrawItems before storing it back. The element type of oSortedPrimes is something a DrawArc can be cast from with "as", so DrawArc probably derives from it. If the factory returns a DrawArc or ADrawItems, the explicit cast is an implicit upcast and adds nothing. I want to drop it rather than add a local or change the list type, because the assignment already compiles through inheritance.

Nothing about the arc parameters changes, so the full-circle substitution should behave exactly as before. I still need to check the factory's declared return type elsewhere so the assignment compiles without the cast. A test should confirm that a lone arc is still replaced by a closed 360-to-0 arc that keeps the original center, radius, width, color and style.